The weather effects each hard-code their own tuning numbers, such as the heat-haze count, radius and rebuild distance, and the puddle, splash, flash and rain-ramp limits. These literals are scattered and repeated: the haze buffer size and the loop count are written separately. Tuning the effects should mean changing a value in one place, without risking mismatched copies, and without changing current behaviour.

HeatHazeFx currently sizes its matrix buffer `_mats` with a literal 36 and writes 36 again as the local const N in Rebuild. If someone raises N and forgets the array size, the loop indexes past the end of `_mats` and throws an IndexOutOfRangeException. The same file hard-codes a rebuild trigger of Manhattan distance ≥ 2 and a ring radius R of 15. The other weather effects have the same problem. PuddleFx writes 37 * 37 in its list capacities and again in its loop caps. Splash, lightning and rain ramp each keep their own literals.

I'll move these tuning values into one shared set of weather constants. The haze array and N then read the same HEAT_MAX, and R and the rebuild distance read named values too. I want them to stay compile-time constants, not serialized fields, so `const int N` and `const float R` still compile and runtime cost stays the same. The values must match today's numbers exactly, so 36, 15 and 2 for haze. I leave alpha 0.18 and inner 2.5 inline for now. The comment about the two-tile Manhattan trigger still holds as long as the constant stays 2. A test should check that the constants equal the old literals, and that `_mats.Length` equals the loop count, so the buffer cannot overflow.